The connection view's "check connection" raises its completion on a background thread, because the wrapped publishing task finishes there. The view's handler then updates brushes and status off the UI thread and throws. Worse, that exception comes back through the wrapped task as an error, so the check completes a second time and the handler runs again. Checking a connection should complete exactly once, on the UI thread, even when a handler throws. Other coroutine steps that run work in the background should also complete on the UI thread, so view models never touch UI state from a worker thread.

Today `AsyncResult.Execute` forwards the inner result's `Completed` straight to its own `Completed`, on whatever thread the inner result finishes on. For a `PublishVerifyTask` that is a background thread. The body runs under `Executor.OnBackgroundThread` inside a try/catch, and the catch raises `Completed` again with the caught exception. So a handler that throws can complete the check twice: once normally, and again with the handler's own error. The second path may be the catch, or the inner task probably turning the exception into an error completion of its own. Either way the consumer sees two completions, and both arrive off the UI thread.

The fix belongs in `AsyncResult` itself, not in each caller. Every consumer of a coroutine step would otherwise have to marshal and deduplicate on its own, and the view models are written as if they run on the UI thread. I'll route both the forwarded completion and the catch path through one local handler. It flips a flag with `Interlocked.Exchange`, so only the first call counts, and then dispatches `Completed` through `Executor.OnUIThread`. A plain bool won't do, because the two paths can race on different threads. `ActionResult` has the same problem when it runs in the background, so its completion also goes through `Executor.OnUIThread`. I'll update both doc comments to promise completion on the UI thread.

There is an edge case to respect. If `OnUIThread` sends synchronously, the way a dispatcher does, a handler's exception is rethrown on the background thread. It then travels back into the inner result, which may report it as an error and raise its `Completed` again. The guard has to swallow that second report rather than loop or complete twice. The UI context itself is captured at startup, through `ConfigureWindsor`, so the marshalling depends on the start having run on the real UI thread. I still need to check how `Executor` captures it.

The test needs a fake UI thread. This is a `SynchronizationContext` that runs queued work on one dedicated thread. Its `Send` runs inline when already on that thread and otherwise rethrows what the callback threw, as a dispatcher would. The test runs `ConfigureWindsor` on that thread so Caliburn captures it. It then wraps a real `PublishVerifyTask` against the local tracker server in an `AsyncResult`. The handler fails only on its first call and records the thread it ran on. Inside the handler I subscribe to the task's `Completed` so I know when the task's follow-up has run. The test asserts that the handler ran exactly once, on the UI thread.

Because startup captures the UI thread for the whole test run, any test class that runs the start must not run in parallel with another that does. I'll put `PublishingHostTests` and `ShellStartTests` in a shared "Caliburn start" xUnit collection. Other test classes that start the shell probably need the same attribute, and I still need to check for them.